The config tree's enum value for the server access branch doesn't follow the naming of its children. The parent is called ServerAccess, but its child node types, SACLivePriorities and SACReservedLicenses, all use the SAC prefix. Other branch roots are named with a Root suffix, such as ServiceRoot and CameraConfigRoot. This makes the node family harder to find and to read. Please rename the server access root so it matches the SAC-prefixed, Root-suffixed convention. Display text, child creation and icons must stay exactly as they are.

In this class, ConfigTreeNodeTypes.ServerAccess appears in three switches. The text switch maps it to ConfigTree_NodeText_ServerAccess. The child-creation switch calls CreateServerAccessChildNodes for it, alongside ServiceRoot and CameraConfigRoot. The image-index switch puts it in a case group with CameraConfigRoot, GeneralServerSettings and GeneralCameraSettings. The children of this node already use the SAC prefix, so the root's name is the only one in its family that breaks the pattern. I'm renaming the enum member to SACRoot, which ties it to both the SAC children and the Root-suffix convention.

This is a pure rename. I keep the resource string ConfigTree_NodeText_ServerAccess and the method name CreateServerAccessChildNodes, so the visible label and the behaviour stay the same. Renaming those too would widen the change into resource files and method names for no user-facing gain. The enum definition itself lives elsewhere and must change together with this file. Every other reference to ServerAccess in the project also needs updating, and the compiler will flag any I miss.

One risk needs checking. If the enum's numeric values or its names are persisted anywhere, for example in saved tree expansion state, settings, or logic that parses enum names as strings, a rename could break stored data. I probably only need to confirm that no serialization relies on the name "ServerAccess". A test should check that the SACRoot node still shows the server access label, still gets the SAC child nodes, and still resolves to the same image index as CameraConfigRoot.